The panel's saved-properties getter still builds its "properties" XML through the old `SettingsXml` document provider. Other panels now go through the shared `Charting.SettingsXmlStore` provider. This panel should build and import its nodes through that same shared provider, so all saved layouts come from one document.

Right now the getter creates a "properties" element with `SettingsXml.XmlDocumentProvider`. It then sets `legacyItems` to the live `Properties` list and imports each `PropertyItem`'s `ToXmlNode()` result into that element. Other panels are moving to `Charting.SettingsXmlStore.XmlDocumentProvider`, including the Positions, Screens, Heatmap2 and OrderEntry panels. If this one keeps the old provider, its element probably belongs to a different XmlDocument than the one the caller appends it to. Importing across documents like that either fails or has to be done twice.

I'll change both the CreateElement and the ImportNode calls to the shared provider. I'll write it as `global::Charting.SettingsXmlStore` because this code sits under `App.Panels`, and a nested `Charting` name there could be picked up instead. I'm not changing the loop or the `legacyItems` refresh. Any remaining uses of the old `SettingsXml` in this file still need a look. A test should check that the returned element's OwnerDocument is the shared store's document and that it has one child per property.